In RefreshList, the local list that collects the devices that are not busy is named m_devices. The m_ prefix reads like a member field, and the name does not say that busy devices are left out. It should get a descriptive local name, and behaviour must not change.

RefreshList fetches the items from Col.GetItems(Devices). It adds every device whose MivomexIO.IsBusy is false to cList as "Instrument - Serialnumber" and also appends it to a local list. It then stores that list as an array in DevList. The comment already explains that combo index maps to the filtered device order. The local's name, m_devices, uses the member-field prefix even though it is a local variable, and "devices" hides the fact that the list holds only the idle devices. I am renaming it to idleDevices, which says exactly what the list holds. That keeps the cList/DevList index pairing easy to follow.

This is a pure rename within the method. It has only three uses: the declaration, the Add call and the ToArray call. Other renames in the codebase follow the same pattern of replacing terse or misleading local names. The filtering, the ordering and the handling when no device is idle all stay the same. No new test is needed. Existing behaviour can be checked by confirming that, with the second of three devices busy, DevList still holds dev[0] and dev[2] in order, matching the combo entries.